Our coverage of the tutorial battle stops short of the real thing. The existing victory test drives the Lua system and the dummy server by hand, then marks the enemy as fallen itself, so nothing checks that the scene registered at game start wires these pieces together. It also does not check that the TUTORIAL_HP request really costs the enemy its HP and kills it. I want a test that pushes the battle scene over an idle tutorial field, sends a command the dummy server answers, and sees the battle end in victory on its own. Otherwise a break in that wiring goes unnoticed.

Today the victory case goes through the TutorialBattle helper, which hands me a server, a system, a player and an enemy built outside any scene. The test calls UseAbility, checks that the server's result is a single hit of 1 (damage -1, hit 1), and checks that the enemy gets one AddParam request of type TUTORIAL_HP with user id 7. Then it calls Fell(enemy) itself before the result turns to BATTLERESULT_WIN. That manual Fell is the gap. It asserts that the request exists, not that anything consumes it. It also never touches CpBattleSceneFsm, its command container, or the state machine that should move on once the battle is won.

So I will replace that test with one that runs the battle through the scene. I will call EngineHost.Reset, then GameStart.Start, and push "Battle" over a tutorial CpFieldSceneFsm that is disabled and so idle. I will give the master data the few rows the setup reads: dungeon, encount, map asset, the two system paths, the Dead ailment group and one ability. Any master table still null gets an empty instance, so lookups don't throw. I considered extending TutorialBattle instead, but it sits below the scene by design. The other tests that still use it, such as the defeat case, are fine at that level.

The Battle prefab's serialized references point at blank child placeholders, not at the components on its root. I will add a small reflection helper that points each named field at the root component of the field's type and destroys the blank child. I need it for the scene's containers, Lua system, controllers and chat controller, and for the Lua system's enemy model container. The scene also needs a few Lua scripts, and the simplest source is the pack builder in the Lua tests. That means making LuaTests.Pack internal rather than private, so this test class can call it. I will register the loader with CpLuaFileUtility and remove it again in a finally block. In the same finally block I will dispose the game server and call Reset, so later tests start clean.

A few edge cases need care. The UI panels' Start methods have to be invoked by reflection, as the UI prefab would do it. The battle needs a session response and a PhotonView in BattleSceneInfo before StartBattle. I will bound every wait on frames: up to 20 frames for the main state to reach BattleMainState_Update, and up to 10 for the win. A regression then fails an assertion instead of hanging the run. I will read the inner state name from battle_main_state_ through reflection. The enemy starts at 1 HP, so the hit of 1 should be fatal. Both characters get a model, an animator and an inactive Slash action, so the ability can run.

The test should pin down several things. There is exactly one battle scene. Its party container, its CommandContainerRes and the CpBattleCharaUpdater are the very objects the Lua system and the party use. The scene reaches BattleMainState_Update and has created a DummyServer. After one command, the enemy's HP is 0 and its Dead status is valid. The result is BATTLERESULT_WIN, and the main state has moved on to BattleMainState_Save.

The exact damage and request fields that the old test checked are not asserted again here. The end-to-end outcome covers them, because a wrong TUTORIAL_HP payload would leave the enemy alive.